Each FNS document-circulation creator, such as the ION request and the 534 report and submission, repeats the same block: open a committed session, look up the organization, assign it, save the new circulation. The copies drift and every new creator has to copy the pattern again. The save-and-assign step should be shared, and each creator should supply only its own lookup logic.

Right now the ION creator builds a FnsIonDC with InspCode from ion.IfnsCode and adds the request. It then opens a session via sessionContainerFactory.GetSessionCommitedContainer and gets an INHibernateService. It finds the organization by the sender's Inn/Kpp, falling back to the request's Inn/Kpp, calls FnsSubjects.Assign and SaveOrUpdate, and disposes the session. The 534 creators do the same, except that they also set created.Inspection inside the session. So the part that varies is the lookup, which may have side effects on the circulation, and everything else is shared.

I'll add a helper on FnsSubjects, SaveNew, that takes the factory, the new circulation and a lookup callback over the NHibernate service. It runs the callback inside the session, assigns, saves and returns the organization. A callback beats plain parameters because the 534 creators need the session to find or add the inspection. The null-organization path that reports OrganizationNotFound must still work, so SaveNew has to pass null through to Assign the same way as today. A test should cover the fallback from sender to request Inn/Kpp and a null organization still being saved.